In the AD managers code, several methods that open a WMI connection keep the namespace string "\root\CIMV2" in a local variable called ComputerObjectName. The name is misleading. The value is a WMI namespace path, not a computer or directory object. Separately, the domain lookup fallback holds its SearchLdapManager in a variable called _managers, which looks like a field and wrongly suggests a collection. Readers who go through this security/permissions code need names that match what the values are. Please rename these locals so their purpose is clear. Behavior must not change at all.

Four methods in this manager class follow the same pattern. Each declares outParams, properties and properties2 as ManagementBaseObject locals and sets a string ComputerObjectName to "\\root\\CIMV2". It then builds a ManagementScope by putting "\\\\" in front of computerName and appending that string. When computerName does not match Environment.MachineName (compared upper-cased), the scope gets connection options. Otherwise it is built without them. After that the code calls Connect. The string is only ever a WMI namespace suffix. Calling it ComputerObjectName points a reader toward Active Directory computer objects, which this file also deals with, so the name actively misleads.

I'm renaming the variable to mgmtPath. It is short, it matches the management-scope vocabulary of System.Management, and it says the value is a path. In each of the four methods the variable is declared once and used twice, once in each branch of the local/remote check. Every occurrence has to change together or the method won't compile. I'll search the whole file for any other ComputerObjectName use before I finish, and check that none of these methods has another local already named mgmtPath.

I considered hoisting the namespace into one shared constant, since the same literal appears four times. That would add a new member, and the request is only about names. Pulling the duplicated connection setup into a helper would be a bigger refactor of the same kind. I'll leave both out and keep each method self-contained, with the same statements in the same order.

The second rename is in the fallback branch. According to the comment there, this branch runs when WMI finds no account, and it looks the domain account or group up by sAMAccountName to fill the trustee from objectSid. The SearchLdapManager built from DomainId and IUser is stored in _managers. The leading underscore reads like a field, and the plural suggests several managers. It is a single local whose only job here is ObjectSidToString on the objectSid bytes of each FindAll result. I'll call it ldapManager and update that one call site inside the foreach.

I need to be careful about edge cases even in a pure rename. The string concatenation has to produce exactly the same scope path, and the value stays "\\root\\CIMV2". The choice between the options and no-options constructor stays the same. I also have to make sure the new local name doesn't shadow a field or property in the class that the method might use later. That probably isn't the case for mgmtPath or ldapManager, but I'll check the class members. Nothing outside the file should reference these locals, so no other file needs to change.

Testing a rename is mostly about the build. Existing behavior tests for the permission methods should pass unchanged. If I add a check, it should confirm that the scope path for a remote computer still comes out as the computer name followed by \root\CIMV2. The local-machine case should still get a scope without credentials. The SID lookup fallback should still turn objectSid bytes into the same string form.